DAISY 3 books are not found reliably. When given a folder or an OPF, the NCX that the OPF points to is looked for in the wrong place, so valid books come up empty. A zip archive named with ".ZIP" or other casing is also ignored, unlike .opf and .ncx. Both cases should open normally.

`FindNcx` builds its base URI from `Path.GetDirectoryName(opf)`, and the folder check builds it from `directory`. A folder path normally has no trailing separator, so relative resolution treats its last segment as a file name and replaces it. An href like "book.ncx" then resolves one level too high instead of next to the OPF. Adding a trailing separator would also work, but using `new Uri(opf)` is simpler and is what an href inside the OPF actually means: relative to the OPF document itself. I use the same base in both places so they cannot drift apart.

The zip branch compares the extension with plain `Equals(".zip")`, so ".ZIP" falls through to an empty result. I make it `InvariantCultureIgnoreCase`, matching the other extension tests. A test should put an OPF and NCX side by side in a temp folder and check that the NCX is found from both the folder and the OPF. A second test should check that an uppercase-named zip is searched.